The colour manager does not line up with the car save data: it uses member names and a paint type value that do not match how `CarInfo` and `PaintType` are now named. A car with a custom colour and plain paint should show its saved custom colour, as the vehicle icon already does.

Right now `ColourManager` reads `CurrentColour` and `PaintType` from `CarInfo`. The vehicle icon reads the lowercase `currentColour` and `paintType`. The custom-colour branch also tests for `PaintType.None`. The enum's plain-paint value is now `basic` (formerly `colour`), so this file probably fails to compile. Even if it compiled, checking `None` is the wrong meaning: plain paint is what should take the direct custom-colour path. The simplest fix is to use the real field names and compare against `PaintType.basic`, matching the icon code. I would rather do that than add aliases or a second enum value.

The edge case is a "Custom" colour with a gold or silver finish. It must still fall into the else branch, with "Custom" as the pattern name and the `Gold` or `Silver` flag set. I should check other uses of the old names. A test should cover three cases. Custom with basic paint should produce `customColour` and set `ColourAvailable`. Custom with gold should set `Gold`. A named colour with silver should set `Silver`.